The model classes use compressed one-line members, so the layout of ChildALBProtocolParser differs from the expanded style used elsewhere in the bindings. The class should use that style: a multi-line constructor and property, an expanded ShouldSerialize method with a returns doc comment, and the flag field placed after it. Serialization behavior must not change.

Right now ChildALBProtocolParser packs the parameterless JsonConstructor, the ALBProtocolParser property, and ShouldSerializeALBProtocolParser each onto one line. The backing field _flagALBProtocolParser sits between the property's backing field and the ShouldSerialize method. This works, but it is hard to read and probably does not match how the other model classes are laid out. I am only reformatting. The setter still assigns _ALBProtocolParser and sets the flag to true. ShouldSerializeALBProtocolParser still returns that flag. The DataMember name "ALBProtocolParser" and EmitDefaultValue = false stay the same.

I will expand each member into braces and move the flag field below the method. Field order has no effect on behavior. I will also add a returns tag to the method's doc comment. I am not tidying the stray trailing whitespace lines, because the layout should match the sibling classes. A test should pin down that an instance with ALBProtocolParser unset serializes without that key. Once the property is assigned, even to null, ShouldSerializeALBProtocolParser should return true.